Calling Dispose a second time on an MfcAppAdapter that has already been released breaks the new adapter registered for the same module state and main window. It unregisters that adapter and clears the app's main window handle. Disposing a released adapter again should do nothing.

Right now Dispose(bool) goes straight into UnregisterAndRelease when disposing is true, and nothing checks whether the adapter was already released. In the test, release(adp) runs, m_hMainWnd becomes zero, and GetMfcAppAdapter for the same m_State and hMainWnd hands back a fresh adapter. After that the state's main window is hMainWnd again. If the old adp is then disposed, it probably unregisters by the same key and drops the new adapter from the registry. It probably also resets App->m_hMainWnd to zero, even though the window now belongs to the new adapter.

I'll put a guard at the top of Dispose that returns early when GetModuleState() is zero, since that means the adapter is already released. The check comes before the disposing branch, so both paths are covered. I would rather do this than make the unregister step compare registry entries, because the adapter's own released state is the simplest signal. The test has to pin two things after the extra dispose: GetMfcAppAdapter still returns the same next instance, and m_hMainWnd still equals hMainWnd.